When a moderator picks Mute in the chat menu, the player is silenced right away with no way to choose how long the mute lasts. Moderators need to set a duration before muting, so that they can give short or long mutes as the case needs.

Right now OnMuteClick closes the chat menu and sends CHAT_SILENCE_USER straight away, carrying only target_uid. Nothing in that request says how long the mute lasts, so the length is whatever the server decides. The fix is to open a dedicated mute popup, "Chat/ChatMutePopup", and let that popup handle the duration choice and the request. I would rather do that than add a duration field to this menu, which exists only to route actions. I still close the menu first, as before.

The new popup needs enough to identify the target and to show who is being muted. I pass personalName, personalUid, senderCustomIcon and personIcon. personIcon is cast to int, so _param.personIcon is probably a different type here. The ChatMutePopup class, its prefab and its Paramer type all need to exist. A test should confirm that Mute opens the popup with the right uid and sends no silence request on its own.